Several types in ExcelPlus have meaningless names. The quick-input argument class is called fgsfdgs, the grid class is qwerh, and the pinyin helper is qwer. Readers of the forms and tests can't tell what these are. Give them descriptive names throughout the code, with behaviour unchanged.

Right now the class that carries picked goods into IInputHelper.InputHelper is named fgsfdgs. It holds three parallel lists, Id, Price and Quantity, and every form that implements the interface takes it as its parameter. The picker's confirm handler builds one of them. The grid control is named qwerh, and the initials helper is called through qwer.GetInitials. None of these names says anything, so the doc comments end up doing all the explaining.

My plan is a straight rename: CallBackArgs for the argument class, MyGrid for the grid, and Pinyin for the helper. I won't wrap the old types or alias them, because that would keep the bad names alive. Every reference has to move together: the interface, each form's InputHelper, the picker's args field and its construction, and the tests that build arguments or cast grid1. In this test, the call that builds the argument object inline with Id, Price and Quantity needs the new type name. The existing assertions on quantities should still pass unchanged, and that confirms the rename doesn't change behaviour.